Two problems show up when saving a settlement (liquidación). After a new settlement is saved, the model being edited does not learn its database Id, so later actions cannot tell it is no longer new. When an existing settlement is reopened and its route is changed, the save reports success ("Cambios aplicados con exito"), but on reopening it still shows the old route. A saved new settlement should carry its real Id, and a changed route should persist.

In the save routine, an Id of 0 means a new settlement. The code saves the header first so the database assigns liquidacionEntity.Id, which the detail rows use. That Id is never copied back to the Liquidacion model, so the caller still holds 0 afterwards. For an existing settlement, the code sets the details to null, maps the model to a Liquidacion entity and calls Update. A settlement opened through GetLiquidation keeps its loaded RutaCodigoNavigation (route 7, "Norte"). Update attaches that navigation as well, and EF probably makes the key follow the navigation, so a new RutaCodigo of 8 gets overwritten.

For the update, I'll set RutaCodigoNavigation to null on the mapped entity before Update, so the scalar RutaCodigo decides the route. Reloading the navigation to match the new code would also work, but it costs an extra query for no gain. For the Id, I'll store it in a local as soon as the header is first saved. I'll copy it onto Liquidacion only after the transaction commits. That way a rollback does not leave the model with an Id that points to no row. Existing settlements keep their Id because the local stays 0 on that path.

The test adds a second route, 8 "Sur". It checks that the saved model's Id equals the Id of the row the list loads. It then changes both FechaInicio and RutaCodigo on the opened settlement, saves, and reopens it. It asserts that both the date and route 8 came back, rather than checking only the date as it does now.